The post-run correction path in OrganizationViewModel no longer compiles against the current move-request API. The parameter it passes to `CreateMoveRequest` has been renamed, and enum members have changed too. The view model needs to build again, and corrections made after a completed run must still be marked as corrections.

When the user corrects selected messages after a completed run, the view model maps each one to `destination.CreateMoveRequest(message.Receipt.CreateCurrentSourceCandidate(), createRefileMemory: true)`. That named argument no longer matches the API. The flag now describes intent, a post-run correction, instead of one side effect. So I pass `isPostRunCorrection: true`. I keep it named and set to true so these moves stay distinguishable from ordinary run moves. Whatever refile-memory behaviour belonged to the old flag probably now depends on that intent, but I still need to check inside `CreateMoveRequest`.

The type probably now lives in `EmailJanitor.Windows`, so I add that using. The other partial files of the class need the same alignment. They need the renamed `OrganizationFailureKind` and `OrganizationMoveProgressState` members, such as `Cancelled`, `ConnectionLost`, `Verifying` and `Failed`. They also lose stale usings. A test should check that a correction batch builds requests marked as post-run corrections, and that the failure messages still map to the right kinds.